Two problems in the TBazooee (feedback) area of the admin controller. First, the received-items list pages wrongly. Each page's 10 rows are taken before the list is sorted, so newest items can land on later pages and the order across pages is inconsistent. Second, a user can refer the same TBazooee item to the same recipient more than once and create duplicate referral records. Paging should follow newest-first order across all pages. A repeated referral should be refused with a "repeat" message, like the existing "nouserselected" response.

In both listing branches, the one that builds TBazooeeRecivesAll and the one that builds TBazooeeRecives, the code applies Skip(10 * (page - 1)).Take(10) to an unordered sequence. Only afterwards does it call OrderByDescending on TBazoeeID when passing the result to View. That ordering applies only inside the current slice of 10, so page 1 does not necessarily hold the newest IDs. The fix is to put OrderByDescending(l => l.TBazoeeID) ahead of Skip/Take in both branches. The later ordering in the View call then does no harm and I can leave it as is. A test should check that page 1 holds the 10 highest TBazoeeIDs and page 2 the next 10.

In the referral action, the code already returns a JSON Message of "nouserselected" when nothing is chosen, then loops over Referrs and writes records. I want a separate pass before that write loop. For each Referrs[i], resolve the recipient with SendTreeUsers.UserOfNode on the jobs chart. Then query TBazooeeReferalUW for an existing row matching this TBazoeeID, that RecieveReferUserID, and the current user as ReferUserID. If any row matches, return "repeat". Putting the check in its own pass means nothing is written when even one recipient is a duplicate, so the request never half-saves before it rejects.

One open point is that the check only covers referrals already stored. Two identical nodes inside the same request would probably not be caught. The client-side handler also needs a look so it shows something sensible for "repeat". Tests should cover three cases: a first referral succeeds, a second one to the same recipient returns "repeat" and adds no rows, and the same recipient referred by a different user is still allowed.